On the cyclic data page, a missing primary Ethernet module is reported under the generic option-module-devices error key. That error can't be told apart from other option-module faults, and clearing one may affect the other. The page should report and clear its missing-Ethernet-device error under its own dedicated key, so the report stays isolated and accurate.

CyclicDataPageViewModelBase sets _errorServiceKey to ErrorServiceKey.OptionModuleDevicesGuidedSetupErrorService in its constructor. It initializes ErrorDisplayViewModel with that key. Validate adds Resources.ErrorCyclicData under that key when _selectedEthernetDevice is null and removes the key otherwise. Because the key is shared with the broader option-module error reporting, this page's Remove probably clears unrelated errors. Its display probably also picks up messages that have nothing to do with the Ethernet selection. The fix is to give the condition its own key, ErrorServiceKey.MissingSelectedEthernetDevice, which also has to be defined in the enum. The other pages do the same: EgbPageViewModel uses its own key, and RtmoePageViewModel uses DriveModeError.

Changing only the key keeps Validate and the display wiring the same. I'm also adding the ActivityShell Systems namespace and dropping the unused Shared.Extensions import. A test should check two things. With no Ethernet device, Validate adds an error under the new key and leaves the old key untouched. Once a device is selected, the error is removed only from the new key.